The death comet prefabs (gun, cross and sword) start with a field called `Clear` as their sprite colour. The name is misleading: the value is white with zero alpha, not Unity's black `Color.clear`. It is also too generic for a member of the shared partial `Prefabs` class, where it can clash with or be confused with other helpers. Give it a comet-specific name that says what it is, with no change in how anything looks.

`Prefabs` is a static partial class. The comet section declares `Clear` as `new Color(1f, 1f, 1f, 0f)`, and `CometGun`, `CometCross` and `CometSword` each set their sprite's starting colour to it. Because the class is partial, this field shares one member namespace with every other `Prefabs` file. A name as broad as `Clear` is an easy collision and reads like `Color.clear`, which has black RGB. The white RGB probably matters: if those sprites are later faded in by tinting alpha, a black base would darken them. So I am renaming the field to `CometFaded`. That keeps it next to `CometColor` and makes clear it is the comet's faded-out starting tint.

I'm renaming rather than switching to `Color.clear`, because that would change the RGB and could alter any fade that only animates alpha. Inlining the literal three times would repeat the same magic value. The value stays exactly the same, so the prefabs should look identical. The only other work is updating the three uses. I still need to search the other `Prefabs` partial files for any reference to `Clear` before I drop the old name. A useful check is that each of the three comet prefabs still builds with a sprite colour of (1, 1, 1, 0).